The victory window's code uses vague or misleading local variable names, which makes it harder to read and review. In the score-text repositioning method, a local is called `transform`, which probably hides the inherited component property of the same name and can easily be confused with it. Several loops use `item` and `iter` for stars, ammo rewards and weapons. I'd like these locals to say what they actually hold, with no change in what the window does at runtime.

Right now `shiftScoreText` turns off `scoreTextAnimator`, gets the `RectTransform` of `textCounter` into a local named `transform`, and then sets its vertical offsets to 3 and -17 while keeping the x values. `UIWindow` probably derives from a Unity component, so that local hides the built-in `transform` property. Anyone reading the method quickly could think the window's own transform is being moved rather than the score text's. In `OnHiding`, the loop that deactivates each entry of `winStars` calls its variable `item`. In the reward coroutine, the outer loop over `rewardLevelData.ammoRewards` uses `item`, and the inner loop over `allWeapons` uses `iter`. That makes the `weaponType == Key` comparison harder to follow than it should be.

I'm only renaming these locals: `transform` becomes `scoreTransform`, the star loop variable becomes `star`, the reward loop variable becomes `ammoReward`, and the weapon loop variable becomes `weapon`. The renames are local to each method, so nothing else in the project refers to them. The logic stays the same, including the last-matching-weapon icon choice, the empty sprite when nothing matches, the `"-1"` tutorial branch and the wait between reward items. I considered calling the inherited property explicitly to avoid the hiding, but a distinct name is clearer and touches less.

No behaviour changes, so no new test is needed. An existing or manual check should confirm that the score text still lands at the same offsets once the animator is off. It should also confirm that the stars still hide and the ammo rewards still show the same icons.